The generated base repositories have methods that store a result in a local variable only to return it on the next line. In this file, AddToFavorite holds the favorite call's result in `status`, and GetSearchProperty holds its object in `prop`. This adds noise when reading or reviewing the generated code. The wanted outcome is that these methods return the value directly, with no change in behaviour.

In this repository base, AddToFavorite calls ReportingCommon.HelperObject.ExecuteOnlineReportFavoriteRecentlyRunStoredProcedure with a new BusinessContext built from the report detail's user, org and org unit IDs. It assigns the bool result to `status` and then returns it. GetSearchProperty builds a SearchProperty with an object initializer, assigns it to `prop`, and returns `prop`. Neither local is read or changed between assignment and return, so both are pure indirection. The same pattern turns up in sibling repositories, such as the DetailViewModel factory and the `recordToRender` returns, and I am cleaning those up in the same pass.

I return the call result and the initialized object directly. I don't want to restructure anything further, because the argument list, the `null, true, Utils.LoggedInUserId, 0` values and the initializer's property assignments must stay exactly as they are. Evaluation order and side effects are the same, since the call still runs once and the object is still fully initialized before it is returned. There are no edge cases beyond that. Existing tests of AddToFavorite's returned status and of search property construction should pass unchanged, and that is what they should pin down.